The block editor form's code carries awkward leftovers that make it harder to read. The Z insertion-point handler builds a placeholder array, patches one element, and writes through an extra alias of the block reference. The null checks use an unusual "is object" form. Both the general textbox key handler and the search-box key handler compare the key against Return twice in one condition. A comment says "remplaces" where it means "overrides". I want this code tidied with no change in behaviour, so it reads plainly and matches the sibling insertion-point handlers.

Today the Z insertion handler checks `BEMain.BlockRef is object` and that `txtInsertZ.Text` is numeric. It copies `BEMain.BlockRef` into a local named `by`. It builds an array `e` from the current X and Y with a `0d` placeholder, then sets `e[2]` to the parsed text and assigns the array back through `by`. This works, but the alias adds nothing, because it is the same reference. The placeholder step also hides the plain intent, which is to keep X and Y and replace only Z. The comment above it already says the whole array is assigned at once, and I want to keep that property.

I plan to build the three-element array in one initializer: current X, current Y, and `Convert.ToDouble(txtInsertZ.Text)`. I assign it straight to `BEMain.BlockRef.InsertionPoint`. That mirrors the X and Y handlers, which I am tidying at the same time so they read the existing coordinates without explicit double casts. I considered setting only element 2 in place, but the comment explicitly rules that out. Assigning a fresh array is what pushes the value back to the block reference, so I keep the whole-array write. The order of evaluation changes a little. The Z text is now converted while the initializer runs rather than after it. The `IsNumeric` guard still comes first, so the outcome is the same.

The `is object` checks in the Z insert handler and all three scale handlers become `!= null`. For a reference type these mean the same thing, so nothing changes in behaviour. The other conditions stay as they are: the numeric checks and the refusal to write a zero scale factor. In `Textbox_KeyDown` and `txtSearch_KeyDown`, the condition `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return` reduces to a single comparison. It is probably meant to also catch Enter. In WinForms, though, `Keys.Enter` and `Keys.Return` share the same value, so the duplicate is just redundant and no key is being missed. The Dispose comment gets "overrides".

No other logic in this file needs to move. The `bSettingValues` early return stays first in each handler. `UpdateSelectedBlock()` is still called after each write. Alongside this I am also dropping a redundant block lookup in the rename path, which now copies into `cur_block`. I am removing a stray semicolon after a loop in the tree code. Those do not touch this form.

A test should pin down a few things. Entering a Z value keeps the block's X and Y and sets Z to the typed value. A non-numeric Z leaves the block untouched. A zero scale value is ignored while a non-zero one is applied. Return in a coordinate box and in the search box still fires as before. With no block selected, none of the handlers throw.